The Memory utilization report template opens as an empty window. It should show the report for the seeded MemoryUtilization OID: the devices that OID applies to, plus their collected memory values. It should also give a way to create a collector for a device.

Today MemoryUtilization is a bare Form. It only sets its title to "Memory utilization" and a 480×320 client size, so it has no content at all. CPU and port utilization are in the same state. All three reports have the same shape. Each one finds the OID rows of one seeded meaning, lists the devices those rows relate to, and shows the collected values. So rather than build three forms, I'm putting the shared behaviour in one UtilizationTemplate base class. Each report then passes only its meaning, whether it is per port, and its title.

For memory that means EnumReportModuleType.MemoryUtilization, no port selection, and the title kept as "Memory utilization". The System and Windows.Forms usings become unnecessary here, and the enum's namespace is needed instead. A test should pin down a few things: memory hides the port combo, the listed devices are only those matching the MemoryUtilization OID rows, and the title is unchanged.